In Form3, the offset and gain panels inside the resistance calibration area (panel_abgleich_r) carry voltage-style names ending in "_u". They hold the resistance controls, so the names mislead anyone editing the form. They should carry the "_r" suffix like their sibling controls, with no change in behaviour.

Form3 declares panel_offset_u and panel_gain_u next to the resistance controls: label_offset_r, button_rof_*, label_gain_r, button_rver_*, button_speichern_r. These are probably the panels holding the resistance offset and gain buttons and the numericEdit_rof and numericEdit_rver fields. The "_u" suffix reads as if they belong to the voltage section, which invites edits to the wrong panel and may collide with any real voltage panels. The fix is to rename both fields to panel_offset_r and panel_gain_r so they match the "_r" naming used all around them.

The field declaration is only half of it. The designer code also references these names: instantiation, the SuspendLayout calls, and presumably ResumeLayout, Controls.Add, property setup and the Name string. All of these have to change consistently, or the form will not compile or will lose its designer state. Any handwritten code that references the old names needs a look too. A build, plus opening the form to confirm the resistance calibration panel still lays out and responds the same, is the test.